When a file fails in the worker loop, for example because its source was removed before upload or the conversion server can't be reached, the job never leaves the queue. The jobs count stays above zero, so callers waiting for the queue to drain wait forever. Stopping can also drop cancel requests that were queued but not yet sent. A log path in a missing folder makes log flushing retry forever and hangs the command line. The timeout also comes out one second longer than configured. Failed jobs should leave the queue, cancels should go out, and a bad log folder should not hang the program.

In the worker loop, `job` is declared inside the try, so the outer catch has no handle on it. Any exception that reaches that catch is logged, `jobError` is set to ERR_UNKNOWN, and the entry stays in `jobs`. From then on `GetJobsCount` never reaches zero. I will declare `job` before the try, set it from `NextJob()`, and in the outer catch remove it from `jobs` under `lock (jobs)`, keyed by `FileName.ToLower()`. I take that to be the key used when jobs are added, but I still need to check it.

The inner error path has a worse problem. After a processing error it calls `CancelFCJobs()` directly. That method is the background sender loop and only exits when `stopping` is set, so calling it inline parks the worker thread. The `client.CancelJob(job.Id)` just before it already sends the cancel, so I will drop the call. The guard there trims `job.Id` with no null check. I expect `Id` to stay empty until an upload succeeds, so the trim should hold, but I need to confirm that FileJob initialises it that way. The timeout branch only checks for null, so I will also require a non-empty Id there and skip cancelling a job that never got one.

In the cancel loop, `Stop` sets `stopping` before it queues the job ids, and `CancelFCJobs` breaks as soon as `stopping` is true. Ids queued during Stop can therefore be abandoned. I will set `stopping` only after the ids are queued. The loop will exit only when the queue is empty or there is no `cancelClient`, because without a client the requests can never be sent and waiting would hang. The list is appended to from `Stop`, the cancel-all path and the timeout path on other threads, so every add and the take-and-remove will run under `lock (idsToCancel)`. That lock is held across the network call, which only delays adders, and I find that acceptable.

Both log flush loops retry every 500 ms until the append succeeds. That is right for a file another process holds, but a path whose folder doesn't exist never succeeds. I will catch `DirectoryNotFoundException` separately and break, dropping those lines. I won't create the folder, because a mistyped log path shouldn't quietly produce directories. Other failures keep retrying as before.

A few client lifetime issues belong in the same change. `GetService` builds the TimeSpan as (timeOut/60, timeOut%60, timeOut/60%60), so 100 minutes gives 01:40:01. The seconds slot should be 0. When setup throws after the client exists, it should be aborted, not just nulled. The engine listing should close its client. In the job class, the upload catch currently swallows everything. It needs to mark the job as an error, set ERR_UPLOAD, log it and move the file to the error folder, and it should abort faulted clients rather than close them. Its `ToDelete` setter also ignores `value`.

Tests should check that a job whose source file is gone leaves the queue with a non-success `JobError`. A manager pointed at an unreachable endpoint should also empty its queue and leave the file in the error folder. Both should poll `GetJobsCount` with a bounded wait rather than wait forever. A command-line run with `LOGpath` in a nonexistent folder should return -1 instead of hanging.